The hourly gift coin animation in ManagerUIGift can start while the white splash overlay is still showing, so it plays behind it. If the animation is cut short, the counted coin total also lags behind. The coin generation should only begin once the splash is gone, and the running total should stay correct at every step.

Right now, when the hourly gift is not taken through btnGiftGetHourly, the else branch always starts the generateGiftCoin coroutine. It ignores whether splash_white is active, so the count-up can run unseen behind the white overlay, or clash with it. I'll guard that branch with a check that splash_white is not active. This keeps the button path unchanged and just skips starting the coroutine while the splash is up. Something probably has to start it again once the splash ends, and I still need to look at what handles that.

Inside the coroutine, hourlyBaseCoin is only increased after the WaitForSeconds(animTime). If the coroutine is stopped or the object is disabled during that wait, the step is lost. I'll move the increment before the yield, so the value is updated as soon as each step begins and the displayed text follows after the scale animation. A test should check that no coins are generated while splash_white is active, and that hourlyBaseCoin has the full total even if the coroutine is interrupted mid-step.